In the Nennvolumen branch of the gap-velocity export, the local holding the effective airflow density has a generic name next to standardDichte. This makes the volume conversion hard to read. I want clearer naming there, with exported values unchanged.

For DatenExportGrösseTypen.Nennvolumen, the code reads the effective airflow density from m_DatenExportStrategy.HoleEffektiveLuftstromDichte() into a local called luftstromDichte. It computes standardDichte via HXFormeln.BerechneNennvolumenDichte from HöheÜberMeer and scales x by standardDichte divided by that local. The result goes into BerechneSpaltGeschwindigkeitBeiVolumen. Only the name of the first local is in question. Set beside standardDichte, a bare luftstromDichte does not say which density of the ratio it is meant to be, so a reader has to trace the strategy call to follow the comment about the standard-to-actual conversion.

I am renaming the local to nennLuftstromDichte and updating its one use in the division. Renaming the strategy method instead would reach into other implementations, so I keep the change local. The arithmetic, argument order and return stay the same, so no edge case changes. Any related edits elsewhere still need a look to keep the terms consistent. A test should confirm that, for fixed x, height and strategy density, the Nennvolumen result is identical before and after.